The 3D board camera test is brittle. After switching to orbit mode it expects a 300‑pixel drag to give a yaw of exactly 30° and assumes the camera sits 18 units from the origin. Any change to drag sensitivity or starting distance breaks it. The test should check the orbit's behaviour rather than fixed numbers, and should also confirm that dragging back restores the view.

Today the test drags 300 pixels with the mode switch off and checks that the yaw stays near 0. It then clicks btn_switch and drags again, and only that second drag is followed by Thread.Sleep(250) and Engine.Frames(1). After that it asserts eulerAngles.y equals 30 within 1 degree and that position plus forward times 18 lands at the origin. The 30° and 18 are tuning values, not properties of the orbit. What matters is that the camera turns, keeps its distance, and keeps looking at the centre.

I'll record the camera's starting forward and its position.magnitude up front. Then I'll wrap each drag in a local helper so every drag gets the same wait-and-frame settling, including the first one, which now has none. The asserts become: yaw within 1–179 degrees inclusive, the look-at point computed from the measured distance, and a -300 drag that brings forward back to its original value within 0.01. That last check pins reversibility, which the old test never covered.